The sub-register field class declares its link back to the owning register twice, which probably stops the project from building. I want a single back-reference that is filled in both when a register's fields are assigned and when a register catalog is loaded. It must never be written out by any serializer.

The class now has two members for the same purpose. The first is a public `HardwareRegister ParentRegister` field marked only with `System.Xml.Serialization.XmlIgnore`, documented as set when a catalog is loaded. The second follows right after. It carries `[XmlIgnore]`, `[Newtonsoft.Json.JsonIgnore]` and `[System.NonSerialized]` and is documented as set when the register's field list is assigned. It is probably also called `ParentRegister`, a field given the `NonSerialized` attribute, and the duplicate name is the fault. I keep the second one because it excludes the back-reference from XML, JSON and binary serialization. If I kept the XML-only one, a JSON serializer could follow field → register → fields and loop. I merge the two doc comments so both places that set the member are described.

Both code paths, the catalog loader and the field-list assignment, need a look to confirm they set this single member. A test should check that the project builds, and that a register with fields serializes to XML and JSON without a cycle and without emitting the parent link. It should also check that after loading a catalog, each field's `ParentRegister` points to its owning register.